Each screen's Fields class binds its filter-panel controls, AppScreenID, Tabs, GridTab and Grid to the shared IFields interface. That contract does not hold up well. At least one screen maps the same properties onto differently named interface members, such as Filter_PanelClearButton and MainTabs. Every screen is forced to carry these members whether or not it has the matching UI. IFields should cover only what all screens really share, the header panel. Each screen should own its filter, tab and grid properties. Names, types and default values such as AppScreenID 301 must not change.

In this Fields class, most of the public properties are tied to CloudStreet.WinForms.Interfaces.IFields through Implements clauses. That covers the header panel labels, the filter-panel buttons and labels, Filter_ValidationLabel, AppScreenID (with its initializer of 301), Tabs, GridTab and Grid. A doc comment explains that AppScreenID is a property initializer and is assigned before the constructor body runs. A later comment says that properties without an Implements clause belong to this screen alone, apart from Grid. The date-picker filters and DeliveryCheckInReport_PurchaseOrderIDFilter are already plain properties.

The problem is that IFields is carrying members that are not really shared. In the related screens the same properties are wired up in different ways. One screen implements IFields.Filter_PanelClearButton, Filter_PanelExpandButton and IFields.MainTabs. The others use FilterPanelClearButton and Tabs. In the EventLog list screen, GridTab already has no Implements clause. The contract is therefore not uniform. I am narrowing IFields to the header panel, which every screen does share, and each screen keeps the rest as its own properties. Across the screens, the header label properties keep their Implements clauses, so this class still implements IFields for those. The interface definition itself probably loses the filter, tab, grid and AppScreenID members as part of the same effort, and that needs checking there.

I am choosing to drop the Implements clauses and keep the properties. The other option would be to rename the mismatched interface members so every screen lines up. That keeps a wide contract that several screens only partly fill, and it leaves the naming drift free to return. Removing the bindings keeps each property's name, type and accessibility exactly as they are. AppScreenID keeps its initializer of 301, so nothing that sets or reads these properties through the concrete Fields type notices any change. Grid stays where it is, as an ordinary instance property. The Shared column properties described below it are not touched.

The main risk is code that reaches these members through a reference typed as IFields. That could be a base form, a shared filter-panel helper, or anything that reads IFields.AppScreenID or IFields.Grid generically. Any such caller stops compiling, or has to move to the concrete type or some other shared abstraction, once the interface members are gone. I need to search the solution for those usages before and after. Each screen's Fields has to change together, since a class that still names a removed interface member in an Implements clause will not compile. The sibling screens with 545, 310 and 938 as their AppScreenID get the same treatment. Where a screen also bound GridSaveButton and GridCancelButton, those lose their Implements clauses too.

There is one wording issue to note. The comment saying that properties without an Implements clause belong to this screen alone, apart from Grid, no longer matches the class once Grid is plain too. That comment needs a look.

For verification, the whole solution must build with IFields trimmed, which proves no hidden consumer still depends on the removed members. A test should construct this Fields and confirm that AppScreenID is 301 before anything else sets it. It should also check that the class is still assignable to IFields and exposes the header labels through it. Finally, it should confirm that setting and reading FilterPanelClearButton, Tabs, GridTab and Grid on the concrete type round-trips the assigned instances.